When the service reports a Meshnet operation with an Error or Failure status, the app treats it as success. Only an unspecified failure raises. These failed statuses should surface as Meshnet exceptions, so callers stop acting as if the operation worked and the user sees the real outcome.

Right now ExecuteWithValidate throws a MeshnetException only when the returned MeshnetReturnStatus is UnspecifiedFailure. Every other value goes back to the caller unchanged, including the service's Error and Failure statuses. So a start or stop that the service reports as failed falls through as if it succeeded, and callers relying on the exception never handle it. I'll widen the check with a pattern over Error, Failure and UnspecifiedFailure. I'll keep the same exception type and message, and keep sending no analytics. I'm doing this here rather than having each caller inspect the status, because the helper is already the single gate. I'll update the summary comment so it no longer says only UnspecifiedFailure throws.

Callers that previously got Error or Failure back will now see an exception. That probably needs a look at their catch paths. The state controller now publishes the service state in its finally path, so the side panel should reflect a failed start or stop whatever happens. Tests should pin down that Error, Failure and UnspecifiedFailure each throw with the given exceptionType and message, and that every other status, such as success, is returned unchanged.